The flight lookup page describes its results with names taken from a train timetable. The class that holds one result is called station, the collection bound to the results list is called stations, and the record filled while reading the reply is called circumstance. None of these names fits the data, which is a flight with airline, flight number, airports, times, aircraft type, stops and weekly schedule. The names should say what the data is, so that readers are not misled. Behaviour must stay exactly the same: the same fields, labels, list binding and clearing.

The main page keeps an ObservableCollection of station objects. When the button is clicked, it empties that collection first and only then checks the two text boxes, so a rejected query also clears the old results. For the reply of the latest client, it walks the XML with an XmlReader. On each Company element it starts a new station, named circumstance. It fills that record from the AirlineCode, StartDrome, ArriveDrome, StartTime, ArriveTime, Mode, AirlineStop and Week elements, each value prefixed with a Chinese label. It adds the record to the collection when Week is read. Finally it sets rss.ItemsSource to the collection.

Nothing is broken at run time. The problem is that the names are wrong. The class describes a flight, and its own comment says it is the data requested from the client, with fields like Company and AirlineCode. Yet the type is named station and the local variable is named circumstance, which explains nothing. The namespace is train and probably has to stay, because other files and the XAML likely depend on it.

I am renaming the class to Flight, which fits its members and follows the usual PascalCase for types; the lowercase station did not. The collection becomes flights and the local becomes flight. A smaller option would be to rename only the locals and keep the class name. That would leave the actual mismatch in the type that every other file refers to, so I am renaming the type itself. While I am in the constructor, I am also removing the one-use dtmin variable and assigning DateTime.Now directly. That is the same value, with less noise.

Every reference has to move together. That means the field, the Clear call in button2_Click, the parsing loop, and the ItemsSource assignment. The class file changes its declaration to public class Flight. I still need to search the whole project for station: any XAML resource, design-time data or d:DataContext that names the type will fail to compile or will fail silently at design time. The item templates bind to property names such as Company and Week, and those names are unchanged, so the bindings should keep working. I also need to make sure no other page builds station instances.

I am not changing the behaviour of the parser. Week still closes a record, so a flight without a Week element is still dropped. A field element that arrives before any Company would still hit a null flight, just as it hit a null circumstance before. The label strings and their leading spaces stay exactly as they are. The collection instance stays the same object across queries, so the comment about not setting ItemsSource again still holds.

A useful test feeds a short reply with two complete flights and checks three things: the bound collection gets two Flight items, the prefixed values such as "航空公司：" followed by the company name come through, and a second query clears the first query's results. A rejected query with an empty origin or destination box should still leave the list empty. These are the same expectations as before the rename, which is exactly what this change has to keep.